When a project has only a node file (no defaults file and no properties file), reading its icon info leaves the memo base (slot 3) and the last work order (slot 13) unwritten. As a result, confirming the report-option dialog on such a project loses each node's own memo as the memo base. The memo base should default to the node's own memo, and slot 13 should get the "nothing left" value, as the node-and-display branch provides.

The reader picks a branch by which of defaultsFile, iconFile and propertiesFile exist. In the node-file-only branch every slot comes from the node file and blnDefault keeps anything from falling back to a backup. However, nothing assigns iconInfo[3] or iconInfo[13]. The comment there even says they are not written, and the comment on the node-plus-display branch claims it is the only branch that writes them. So callers get empty or null entries. The form's memo swap, which exchanges memo and memo base, then has nothing to bring back, and saving writes an empty base.

With no backup in this branch, the sensible base is the memo just built into iconInfo[2], so I copy it into slot 3 right after it is built. Slot 13 gets "99999999", the value meaning no work order was left. I also fix both comments to match. A test should open frmReportingOption on the sample, press OK, and check that GetIconInfo for vdmNode02 returns the node's own memo in slot 3.